In GetConvertedFilePathForTemplateCode, the TextCleaner used for a template preview sits in a one-letter local named `t`. The method is long, so every later use of `t` (setting options, the swap of MainForm._converters, the encoding lookup, the conversion call) is hard to follow. I want a descriptive name there, with no change in behaviour.

Right now the method builds a TextCleaner from converterOptions, gives it a new DocumentConverter3 as Options and parses the template source into it. It then assigns those Options to MainForm._converters for the preview, writes the template text with Options.OutputEncoding and passes the object to MainForm.ConvertSingleFile inside a try/finally. The variable holding all of this is just `t`. In a method this size, with the swap-and-restore of _converters going on, that name makes a reader scroll back to find out what `t` is.

I'll rename it to `cleaner`, which matches its type without repeating it in full. It is a pure local rename: the declaration, the three setup calls, the _converters assignment, the WriteAllText encoding argument and the ConvertSingleFile argument all change together. Nothing outside the method refers to the local, so no other file needs touching. The order of operations and the finally-based restore stay as they are. No new test is needed. The existing preview behaviour, same output path and _converters restored after the conversion, should simply keep passing.